When a favourites layout is saved over an existing, longer layout file, the old trailing bytes stay at the end of the file. Loading that layout afterwards can then fail or give wrong values. Saving a layout should fully replace the previous one, so that reloading returns exactly what was last saved.

SaveLayout gets a stream from PersistenceManager().Save(control) and copies it into a file opened through _filesystem.File.Open with FileMode.OpenOrCreate. That mode writes from position zero but never truncates. When the new layout is shorter than the one already on disk, the old file's tail survives after the new content, and LoadLayout later reads a mix of the two. The doc comment on the method even states this behaviour. FileMode.Create fixes it with the smallest change: it creates the file if missing and truncates it if present, so the existing using blocks and CopyTo stay as they are. I could truncate by hand with SetLength after copying, but that only adds code for what the open mode already does.

I'll also rewrite the comment so it says the existing layout is truncated. The regression test should save a longer layout, then a shorter one (a Bar with Width 1234.5678, then 9), load it back into a fresh object, and check that Width is 9. I'll use the real filesystem in a temp folder so the truncation is really exercised.